When a bidder's submission leaves out a "measure item two" entry, the check prices the missing item with the adjustment amount. Today that amount comes from the same bidder's own rows, so the result is normally 0. The charge for a missing item should be the highest total price that any bidder in the same section quoted for that order number. This keeps omissions from looking free during evaluation.

GetTiaoZhengJE with type "801" currently builds its filter from OrderNum, DanWeiGuid and DanWeiGCNo. It then runs "select max(zonghetotalprice) from PingBiao_TB_MeasureItem where" with those parameters. The item is missing precisely because this bidder has no row for that order number, so filtering on DanWeiGuid almost always finds nothing. The empty result leaves the amount at 0. The fix is to filter on BiaoDuanGuid instead of DanWeiGuid, and keep OrderNum and DanWeiGCNo. The max then covers every bidder's price for that item within the section and unit project. The method already takes a DanWeiGuid argument. I leave its signature alone so the callers don't change, even though this branch no longer uses that argument. An empty result still gives 0.

The same query shape is in several sibling variants, and it probably needs the same swap in each one, along with their comments. The call site's comment and the doc summary should also say "highest price bid for it". A test should delete DW1's row for one order number and run the check with types 1, 7, 6 and 5. For each one it should assert that TiaoZhengTotal equals DW2's 10000.